The CIP protocol sequences of the FDT parameter adapter (bus information get and set, process channel identifiers, channel parameter get and set) do not behave like proper sequences on the context they receive. Callers such as the channel parameter server hand them a child context and then wait for its response, so results need to arrive reliably and the caller must not be left waiting. Each of these five entry points should run to completion on the given context, or on a fresh one when none is passed. The set request's error should also name CIP, not Modbus.

Today each of the five protocol methods in this class is an ordinary method marked [SynchronousExecutionAllowed]. It receives a SequenceContext, does its work inline, and calls context.SetSequenceResult at the end. Nothing ever installs that method as the context's sequence function, and nothing executes the context through the coroutine machinery. That matches the interface comment, which says each sequence sets its result on the context it runs on, only if the context is already running the sequence. Here it is not.

The callers show why this matters. FDTChannelParameterServer builds a parent context. At ExecutionPosition 0 it calls Sequence_GetChannelParameterRequest or Sequence_SetChannelParameterRequest with c.NewChild(), then calls Yield and WaitForResponse(1), and only afterwards reads c.ExecutionResult. When the child is a bare context that was never started as a sequence, the result is probably written to a context the framework never treats as finished. The parent may then never resume, or it may resume without a usable result. A null context is also possible, and today it would fail at the first SetSequenceResult.

The shared helper ProtocolSequence.Run in the interface file covers this. It substitutes a new SequenceContext for a null one, sets the context's SequenceFunction, and calls CoRoutine.ExecuteSequence. The new BusAddressProtocol base already routes all its sequences through it. I keep each existing body intact as a private _Impl method, still carrying [SynchronousExecutionAllowed], because those bodies never yield and finish in one pass. The interface-facing method becomes a thin wrapper that passes a lambda to ProtocolSequence.Run, and the lambda forwards the captured main, xmlStr, dtmChannel and parameter. I keep the bus-information pair as explicit interface implementations and the other three as public methods, as they are now, so any direct caller of the public ones keeps compiling.

I considered changing the callers so they start the child themselves. That would spread the same boilerplate across every call site, and every protocol implementation would have to get it right. Putting it in the implementation, behind one helper, matches what BusAddressProtocol does and keeps the contract in one place. Rewriting the bodies as multi-step sequences with ExecutionPosition checks is not needed either, since none of them waits on anything.

Edge cases. The lambda ignores the context passed to Run and uses the one the coroutine hands it, so when Run replaces a null context the body writes to the context actually being executed. If an _Impl body throws, the behaviour now depends on how CoRoutine.ExecuteSequence handles exceptions, and that still needs a look. Sequence_SetChannelParameterRequest keeps setting an InvalidParameterException as its result, but the message now says "ChannelParameterService not implemented for CIP." instead of naming Modbus, which was simply wrong for this class. Other protocol classes that implement IProtocolSpecifics probably need the same wrapping, and I should check them.

A test should go through FDTChannelParameterServer with a fake client. It should check that GetChannelParameterRequest and SetChannelParameterRequest each answer the client exactly once, and that the set request answers with the response code of the InvalidParameterException. Calling each of the five methods with a null context should not throw. Calling the bus-information getter on a real child context should leave its result on that context. A round trip through Sequence_SetBusInformationXMLDocument and Sequence_GetBusInformationXMLDocument should behave as before.